The UI-building code has a text-label helper that takes its parent first and its name second, while the neighbouring builders such as child and inactive take the name first. That mismatch makes name and parent easy to swap by mistake. Setting a label's starting text also takes a separate step. Text labels should be built the same way as the other elements, with their initial text given up front.

Right now text(Transform parent, string name) adds a Text component to child(name, parent) and returns it. Every other builder I call nearby, such as child and inactive, is name-first, so this one stands out. The sandbox map buttons also build a label and then assign .text afterwards with name.Replace("Map", ""). I want all text labels to go through the single name-first helper that takes name, parent and an initial string. Then I can delete the parent-first version instead of keeping two overloads that invite swapped arguments. The maze pop-up coin counter and NeedCoin field, the settings Value, the user battle names and page info, the update summary text and the booklet page info all get "" as their starting text. The map button label gets its stripped name directly.

The label helper is also parent-first, but it takes a string array, so I'm leaving it alone for now. Every call site of the old overload has to move in the same change, or the build breaks once it's deleted. I'm also assuming the name-first helper does the same child-plus-Text work and then just assigns the string. That still needs a look. A test should check that each Text lands on the correctly named child with the expected text, including map labels without the "Map" prefix.